IIFConfiguration2 extends IIFConfiguration but does not redeclare the base's IFGainMode indexer ahead of its own members. A COM interop interface's vtable holds only the members it declares itself, so calls through IIFConfiguration2 land on the wrong slots. Fix that interface, and have the tests catch this mistake in any imported interface.

Because of how .NET maps COM interop, an interface like IIFConfiguration2 gets a vtable built only from its own declarations. Inheriting from IIFConfiguration in C# does not place the base's methods into those slots. IIFConfiguration2 currently begins at get_IFGainLevel (DispId 2). The base's IFGainMode indexer, DispId 1, is missing from its front, so every slot after that points at the wrong native method. The fix is to redeclare that indexer first in IIFConfiguration2 with the same attributes. The coclass then needs an explicit IIFConfiguration2.this implementation next to the IIFConfiguration one, and its doc comment should mention both interfaces.

I also want a test in CoClassTests that checks the rule in general instead of only this one interface. For each imported interface that declares members, and for each imported base interface in the same assembly, the test compares method signatures: the derived interface's leading methods must equal the base's methods in the base's order. I compare by name plus parameter types so that same-named overloads are still told apart. Interfaces that declare no methods are skipped, and so are bases from other assemblies.